When a panel calls in for a parameter operation and its configuration cannot be read back, the server still sends ps_complete with a success code and a config time, so the panel believes the operation worked. The panel should instead be told the operation failed: ps_complete with status 3 and "0", using the same operation number it asked for. Separately, stopping the call-in listener reports failure even when it has closed the socket, which makes stop-and-restart unreliable. Stopping should report success, and listening should be able to start again afterwards.

In OnDataReceived each operation branch does the same thing after the panel answers. If pResultResp is good, it goes into a nested check whose success path ends in a break. If pResultResp is bad, it only logs "Download failed, error code". When the nested check fails there is no else, so control falls through. Both failure paths then reach the common "send command ps_complete" line, which sends status 0 with theSockId.configTime. That tells the panel everything went fine. The pattern appears three times: once for operation 2 and twice for operation 1.

I want every failure path to send its own ps_complete with status 3 and "0", then break, so it never reaches the success send. I'll add an else to each nested check, and a send plus break after the existing log line. The operation number passed must match the branch: 2 in the first block, 1 in the other two. I'd rather keep this local than add a flag that feeds the shared send. The success send uses configTime, and the successful paths already break out of their own cases, so a direct send-and-break is the least intrusive fix. The log line stays as it is.

endListening shuts the socket down, closes it, and then returns server == null. Since server is never cleared, that return is false even after a clean close. Setting server to null after Close fixes the result and probably lets startListening build a fresh socket. A test should drive a raw encrypted call-in where download returns an error code. For operation 1 it should expect ps_complete "1 3 0". For operation 2, with info also failing, it should expect "2 3 0". It should then check that endListening and startListening both return true, and that a normal operation 3 call-in still completes with "3 0 0".